When the project editor loses its internet connection, the retry/cancel error dialog can appear from a background thread with no owner window. It may then pop up detached from the main form or behave erratically. It should show on the UI thread, owned by the main form, and Retry should still restart the editor.

ProjectEditor_ConnectionFailed currently calls MessageBox.Show straight from the event handler. It passes no owner, and it does this on whatever thread raised ConnectionFailed. That thread is probably a worker, since the else branch already goes through SafeInvoker.InvokeIfRequired(parent, ...) to touch the UI. The other branch showing the dialog directly is inconsistent. It risks an unowned dialog that can fall behind the main window, and UI work being done off the UI thread.

I'll declare a DialogResult local initialised to None. I'll marshal the MessageBox.Show call through SafeInvoker.InvokeIfRequired, using the overload that takes parent as owner, and assign the result inside the lambda. Then I'll check it for Retry as before. This only works if InvokeIfRequired is synchronous, meaning Invoke rather than BeginInvoke. Otherwise result is still None when the check runs, so I need to confirm that. Restarting through (sender as ProjectEditor).Start() stays where it is. A test should check that Retry calls Start and that Cancel still goes down the existing else path.